Cropping the face should always work from the photo the user originally picked. Right now it reads whatever texture the on-screen image happens to hold, so a changed, replaced or non-Texture2D display can produce a wrong crop or fail. Pixels and size must come from the original.

Right now, Crop sets faceImage by casting sourceImage.texture to Texture2D. That ties the crop to the display. If the RawImage holds a texture that is not a Texture2D, the cast yields null and GetPixels fails. If the shown texture has been edited in place, the crop copies the edited pixels. The Texture2DExtension Rotate and Scale helpers work in place, so this is probably a real risk. I will read from originalImageTexture instead, so the source does not depend on what is on screen. I am not making a copy inside Crop, because the display is the part that drifts.

The rectangle starts at 0,0 and spans faceImage's full size. I need to check that cropRectangle takes its width and height from originalImageTexture, because otherwise GetPixels could go out of range. I will also update the comment. I still need to confirm that originalImageTexture is assigned on every path before Crop runs. A test should load an image, alter the displayed texture, then crop, and check that the result matches the original's size and pixels.